The GDT line parser skips the line header with a bare literal offset of 7, while the guard just before it checks against the MIN_LINE_LENGTH constant. The content offset should come from that one constant, so that both always agree if the header layout is ever adjusted.

When reading a field's content, the code first returns an empty string if MIN_LINE_LENGTH >= line.Length or rest is not positive. It then takes line.Substring(7, rest). The check for whether an 8000 record is really a 6302 does the same with line.Substring(7, 4). The 7 is the header width in front of the content, so it is probably the same value as MIN_LINE_LENGTH. Today that agreement depends only on the two happening to match. If they ever differ, the guard and the extraction disagree and content is cut at the wrong place.

Using MIN_LINE_LENGTH in both Substring calls ties the offset to the value the guard already uses. It should not change behaviour as long as the constant equals 7, which I still want to confirm at its declaration. I also want to check how rest is computed, probably from MIN_LINE_LENGTH too, so that offset and length stay consistent. Tests should cover:
- a normal line, whose content is extracted intact;
- a line exactly MIN_LINE_LENGTH long, which yields an empty string;
- an 8000 line carrying 6302, which is still recognised.